The screenshot observer reports new images that land in the toolbox's own screenshots folder, along with the Desktop and Pictures\Screenshots. Images saved there come from our own capture tools, and using those tools already ends the suggestion. Only screenshots taken by other means should be reported, so the suggestion doesn't fire on our own captures.

Right now `getFolders` builds a case-insensitive set of three folders. The first is the capture tools' output folder, found through `FolderPreferences(PreferencesOutputFolders.Screenshots, "CaptureArea").getFolderPath()` inside a try/catch that logs "[CaptureAds] No screenshots folder". The other two are the Desktop and MyPictures\Screenshots. Any folder whose path is null or empty, or that is missing, is pruned. Because our own folder is in the set, a capture made with the toolbox also counts as a new screenshot, and that is exactly the case where the suggestion should already be over. The fix is to leave that folder out entirely. I'd rather not keep it and filter its events later, because that only adds work. Dropping it also removes the try/catch and its log line.

The set should now hold only the Desktop and Pictures\Screenshots, with the existing-directory filter unchanged. One edge case remains: if the user points the toolbox's output folder at the Desktop, our captures will still be seen. I'm accepting that. I'll update the class summary to say why our own folder is excluded. A test should check that `getFolders` never returns the configured capture folder and still returns the Desktop when it exists. Callers that may rely on the old folder still need a look.